The proxy wrappers in the Analysis and Fabrication namespaces call into Module1 through short, meaningless names such as eun, fjn, fob, fij, eyh and foa. The comments repeat those names, so a reader cannot tell which call creates the native object, which one destroys it, which one checks for a DiscardedObjectsHospice, and which one decides whether deletion is allowed. That makes the ordering rules in the release paths hard to review. The calls and comments should say what each helper does, and release behaviour should stay exactly as it is now.

SystemsAnalysisOptionsProxy adopts the pointer returned by Module1.eun() in its constructor. Its release path has three branches. When disposing, it calls fjn and then delete with size 24. Otherwise, if fob() is non-null, it gets a DiscardedObjectsHospice from fij(fob()) and hands the pointer to eyh. Otherwise, if foa() is true, it runs fjn and then delete. From that pattern I can read each role: eun creates, fjn is the destructor, fob returns the active hospice, fij gets the enclosing hospice from it, eyh discards into the hospice, and foa says whether deletion is enabled. The names carry none of this, so each reviewer has to work it out again.

The cause is only the naming. The fix is to give the Module1 entry points descriptive names: CreateSystemsAnalysisOptions, SystemsAnalysisOptionsDestructor, GetActiveHospice, GetEnclosingHospice, DiscardSystemsAnalysisOptions and IsDeleteEnabled. I'll update the comments to match. Another option is to leave the calls alone and explain the cryptic names in comments. That just moves the mapping into prose, where it can drift away from the code, so I prefer real names. The shared helpers are the hospice lookup and the delete-enabled check. The Fabrication proxies reach the same three roles through tkc, rcc and tkb, which I'll also rename to GetActiveHospice, GetEnclosingHospice and IsDeleteEnabled. The type-specific destructors and discard functions get per-type names.

The renames have to be consistent across every caller, or the build breaks. That covers BuildingEnvelopeAnalyzerProxy (fny, ewm), the Polyloop wrapper (fkj, fhx, eyg) and the Fabrication proxies (rhe, sui, obz, oat, obf, mkl). Other files that use these helpers probably need the same treatment, so I still need to search for them. The order must stay the same: destructor before delete, delete sizes unchanged at 24, 152, 64 and 304, and the branch order unchanged (disposing first, then the hospice handoff, then the delete-enabled check).

Since behaviour should not change, a test should pin that down. When disposing, the destructor must run before delete is called with size 24. When finalizing with a hospice present, the object must go to the discard function and not be freed. With no hospice and deletion disabled, nothing should be freed.